Tapping the QR scan button on the share-code screen several times while the scanner prefab is still loading starts a new asynchronous load for each tap. This can spawn multiple scanner objects, with only the last one tracked. A scanner that already exists also gets a duplicate. Repeated taps should open at most one scanner.

Right now ShowQRScanner unconditionally calls LoadBundleAssetAsync, and OnLoadQRScanner only assigns m_QRCodeScannerGameObject after the prefab arrives and is instantiated. The existing comment even admits that clicks during loading can start another load. So every tap in the loading window queues another callback, each instantiating a scanner, and the field ends up pointing only at the last one. Taps after the scanner exists also load and instantiate again.

I'll add a bool that marks a pending load. ShowQRScanner returns early if that bool is set or the scanner object is already non-null. Otherwise it sets the bool before requesting the load. I clear the bool at the very top of the callback, before the prefab null check, so a failed load doesn't block later retries. I keep the null check on the stored object because a Unity destroyed object compares equal to null, and that should allow reopening. The comment gets updated to match. A test should show that rapid repeated calls yield one load and one instance, and that a null prefab still allows a retry.